The data dictionary provider, which lists every column of every visible table per provider, no longer builds against the rest of the project. It imports namespaces the project does not have, overrides a member the base class does not offer as overridable, and calls helpers under names that are not there. Boxed values are also reached through a qualified alias that no longer resolves. I want the provider to compile against the current base class and helpers, with its output unchanged: the same columns in the same order, the same rows, and the same null slots for columns the query did not request.

Today `DataBetween` is declared `public override` on a `DataDictionaryProvider` that derives from `GenericServiceDataProvider`. It builds one flat buffer per column of each dataset, walking providers, then datasets, then columns. Four flags decide whether the expensive values are computed or left as null: the singular label translation, the composed plural and singular labels, and the minimum-length padding text. A fifth flag, true when any of DISCRETION_TYPE, DISCRETION_LEVEL or DISPLAY_CONTROL is requested, covers the discretion lookup. Providers whose name fails a visibility check are skipped. The datasets come from a metadata lookup per provider that may return null, in which case an empty sequence is used.

The trouble is the file's dependencies. It imports a set of namespaces under `Draritix.Data.Query.*`, `Draritix.Data.Draritix.Metadata`, `Draritix.Data.Quantified` and `Draritix.Metadata`. It aliases `BoxedValues` to `Draritix.Data.Quantified.BoxedValues`, yet it calls `Quantified.BoxedValues.Of` everywhere. It also calls `NeedField`, `IsProviderNameVisible` and `GetConcretePushdownQueryDefinition`, and the project probably offers none of these. The helpers it does offer are `IsColumnRequested`, `RestrictOsQueries` and `TryGetDataContainerMetadata`, which look to take the same arguments. The base class also probably does not declare `DataBetween` as virtual or abstract, so `override` cannot stand.

I want to adapt this file to what exists rather than add shims with the old names. Shim namespaces or forwarding helpers would leave two names for one thing. So I drop the unused imports and the alias, and call `BoxedValues.Of` unqualified. That probably resolves through `Draritix.Data` or `Draritix.Basics`, and I need to confirm which. I rename the helper calls, and make `DataBetween` a plain public method. Other pieces move alongside, such as `EntityField` gaining `Name`, `DotnetDataType`, `IsPseudoColumn` and a conversion to `DatabaseColumn`, and the entity field collection gaining column lookups. These probably let the column loop keep reading `columnInfo.Name`, `DotnetDataType` and `IsPseudoColumn` as before.

The riskiest spot is the visibility check. The current code skips a provider when `IsProviderNameVisible` is false, and I keep `!RestrictOsQueries(...)` with `continue`. The name reads as if true might mean "restrict", the opposite polarity. Before relying on it I have to read that helper and make sure it returns true when the provider should be listed. Otherwise every visible provider disappears and every hidden one appears. The null handling of the metadata lookup must also hold; the `?.Values ?? Enumerable.Empty<ObjectDefinition>()` guard stays. The discretion flag keeps its `||` short-circuit, so once one of the three columns counts as requested, the later checks are not made.

Dropping `override` changes dispatch. Any caller that reaches `DataBetween` through a `GenericServiceDataProvider` reference would no longer land here. I still need to look at how the provider manager invokes this provider and make sure it calls the method on the concrete type, or through whatever member the base class really exposes. The `partial` declaration means other parts of the class may define the helpers. I should check that the renamed ones are not duplicated there.

A test should query the dictionary and pin down several things. The column order and count per row must stay the same. With the composed labels, padding and discretion columns left out of the select, their slots must be null. With them in the select, they must be filled. A provider whose name is not visible under the current access must contribute no rows. Boolean and numeric fields such as `Nullable`, `Precision` and `CanSelect` must still come out boxed with their values.